The free room-numbering window behind CommandFreeNumber cannot yet be exercised. Its numbering logic and tag-type loading depend on helpers the project does not have, so it cannot be checked outside Revit. Users need a few things from it. Typing a start number such as A-98 should preview the next five numbers, keeping the width of the trailing digits. The increase step should move to the next number, with the prefix applied to the room number. The tag-type picker should list room tag types under ALL, and the chosen type should become the form's tag type. Text that does not end in digits, such as 走廊, should be left unchanged.

The form already has the fields this needs: txtStatNo, txtPrefix, txtPostfix and the preview label lbResultText. Its LoadRoomTagTypes reads the document through Globals.Document and keeps only types whose category name contains 房间. Several pieces it relies on still have to exist. These are the preview of successive numbers, the parsing of a number's trailing digits, the list of placement rules shown in the rule dropdown, and the family-loading and progress helpers used by the type loader. Globals also needs to become Global so it matches the test host.

I plan to keep the numbering rule in one small place rather than inside the form. NumberStringHelper.Resolve wraps RoomNumber and returns null when the text has no trailing digits. NumberManager.Convert then builds PreviewCount lines by calling Increase repeatedly. When Resolve returns null, Convert returns the start text untouched, so a name like 走廊 previews as itself instead of failing. The placement rule is passed in but does not change the numbers; it only decides where the tags come from. Keeping that separation means the rule enum, its order and FunctionRule's display strings can follow the dropdown without touching the arithmetic.

The edge cases I want covered are digit width and overflow. B-007 increased by 3 must give B-010, so the zero padding is kept. 99 increased by 1 must give 100, so the number grows instead of wrapping or truncating. The form test checks several things. The preview text for A-98 with prefix B must come out exactly as the form builds it. After NumberIncrease, GetNextNumber must return A-99 and RoomNo must return BA-99. InitCmdData on the TypeLoader with OST_RoomTags must fill gcmbSymbol with ALL followed by "Room Tag:Number". Selecting that entry must set TagType to the Number type.